When a room list reload fails partway, for example because the file holds more rooms than the engine's list can take, the previously loaded rooms are lost and the data file stays open. A failed reload should keep the old rooms and release the file.

Right now the loader assigns a fresh 200-slot array straight to _roomDataList before reading anything. It then fills it line by line. If the file has more rows than that, indexing past the end throws and the catch handles it. By then the old list has already been replaced, while _roomsCount still holds the old value, so the state is inconsistent. The StreamReader is also never closed on that path, because sr.Close() is only reached on success, so the file stays locked.

I'll declare the reader with a using declaration so it is disposed on any exit. I'll fill a local newRoomDataList and assign it to _roomDataList only after the loop finishes, right before the count is updated. That way both fields change together or not at all. The menu item loader has the same shape and needs the same fix. A test should load one room, rewrite the file with 201 rows, and trigger a reload. It should then check that the file can be opened exclusively, that the count is still 1, and that the first ID is unchanged.